The tile-index lines in the scrolling background code wrap the division in an explicit cast to double before calling Math.Floor. The cast adds noise to a line that is already subtle. Simplify both the horizontal and vertical index calculations without changing which tiles are picked.

Right now leftTextureIndex and topTextureIndex are computed as (int)Math.Floor((double)(position / size)). The comment above explains why Floor is used instead of a plain cast: negative positions must pick the tile to the left. The extra (double) adds nothing. currentPositionXAxis is a float, so the quotient is a float or a double, depending on width's type, which I should confirm. Either way C# converts it to double implicitly when picking the Math.Floor(double) overload. Dropping the cast leaves the overload and the result unchanged, and the line reads closer to what it means. I keep Math.Floor and the (int) cast on the result, because they carry the real behaviour. I also leave rigtTextureIndex and buttomTextureIndex alone.

The one thing to check is that width and height are not decimal. In that case the float division would not compile, so the build itself confirms it. There is no behaviour change, so the existing behaviour is what a test should pin down. Negative positions that are not whole multiples of the tile size should still floor to the lower index, for example -1 over a tile width giving -1. Exact multiples and positive positions should give the same indices as before.